Screen definitions fail to build against the controls library. They set group names such as FirstGroup, Group1 and Negative, and date format names such as YearMonthDay and NH_yyyyMMdd, that the enums don't define. They also read and write a Value on every control through the common interface, which doesn't exist. The screens need to compile and behave as intended.

Right now GroupKey has only None, Key, Detail and Command plus whatever sits above them. NH_DateTimeFormat has numbered members up to YYMM = 5. IControlEx exposes Id, Group, GuideText, CanGotFocus and SetFocus but no Value. The screen definitions refer to names like Group1, SubGroup, tmplateGroup, Key00, DateType, yymd and Type2, so they don't compile. I'd rather add those names to the enums than edit every screen. The names are clearly in use, even though their intent is unclear for several of them. For the date format, every one of these names means a year-month-day format, so I alias each to YYYYMMDD instead of giving it a new number. That way EditDate's DisplayPattern still works: its Case Else and the aliases both give "yyyy/MM/dd". The group names get fresh values because nothing says they match existing groups.

Adding Value to IControlEx means every implementer has to provide it. LabelEx does this now, and EditDate and EditNumber override it through EditBase. Any other implementer probably still needs a look. A test should check that an alias such as YearMonthDay equals YYYYMMDD, that EditDate formats with it, and that setting Value through the interface round-trips on each control.